The tutorial flow in HelpManager names its per-step help panel differently in every step: tempHelpInfoPanel, then tempHelpInfoPanel2 through tempHelpInfoPanel5. Each name lives only inside its own step, so the numbers carry no meaning. They make the near-identical steps harder to compare, and copying a step invites mistakes where the wrong numbered variable gets referenced. I want the steps to read uniformly, with the panel simply called the help info panel in each one. Tutorial behaviour must stay exactly as it is today.

Each tutorial step in HelpManager follows the same pattern. It calls OpenHelpInfoPanel with the step number and stores the result in a local. In steps 2 through 5 it aims the launcher at that panel's helpBtn with SetMouseP and hides the aim line. In every step it adds an onClick listener to helpBtn. That listener calls OnClickDesktop, removes all listeners from the button, opens the shield background, deactivates the panel's GameObject, closes the hand and hides guideMask. The real differences between steps include the step number passed in, whether the launcher is aimed, and what comes after the click. The local's name also differs, though, and that is pure noise.

The numbered suffixes were probably added to keep names apart as steps were copied. They aren't needed for that. Step 1 declares its local directly in the step's body. Steps 2 to 5 each declare theirs inside the callback lambda passed to CreateReadyBall. Those are separate bodies, so reusing one name should be legal. The risk with the current naming is practical. When a step is duplicated and the number isn't updated everywhere, the listener can close over another step's panel. That compiles without complaint and only shows up at runtime.

I'll rename every one of these locals to helpInfoPanel, and update each use inside its own step. That covers the declaration, the SetMouseP argument, the AddListener target, the RemoveAllListeners call and the SetActive(false) call. I considered pulling the shared open/aim/listen sequence into a helper. That would change structure and control flow in a tutorial that depends on callback timing, and the post-click logic differs per step. A rename is the smallest change that removes the confusion, and it leaves a later extraction easy. I'll keep the existing comments, since they still describe the code accurately.

The edge case that matters is C# scoping. A local in a lambda may not share a name with a local in an enclosing scope. Step 1's helpInfoPanel is declared outside any lambda. I need to confirm it doesn't enclose the later steps' callbacks, for example through a shared switch-section scope. If it did, the compiler would reject the name in steps 2 to 5. So I'll check how each step's block is delimited before relying on the same name. A second point is capture. Every listener must close over the panel from its own step. After the rename, each lambda's only candidate for that name is the one declared in the same step, which removes the mixed-number hazard entirely. The Debug.Log line in step 3 embeds a label in its message string. I'm only renaming identifiers, so its message text stays as it is, and only the variable it prints is renamed.

Nothing else should need to change. The locals are private to their blocks, and no other file depends on them. OpenHelpInfoPanel, helpBtn and the rest of the calls are untouched. A quick search for any leftover tempHelpInfoPanel identifier after the edit will confirm I didn't miss a reference. A stale one would fail to compile rather than misbehave.

For verification, the project must compile cleanly, which confirms the scoping question. Then I'll play through tutorial steps 1 to 5. At each step I'll check three things. The correct panel opens. For steps 2 to 5, the launcher points at that panel's button. A click advances exactly once, hides that panel and clears guideMask. Repeated clicks should still be unable to queue several advances, because the listener still clears itself on first click.